The battle pause dialog only lets the player toggle sound and music, change the language, or resume. In a battle there is no way to quit back to Main or to restart the current story stage from it. Players want to leave a fight or retry a stage without finishing it first. A replay should charge the team the stage's energy again, just as starting it from the stage window does. If a hero lacks the energy, the usual notice should show instead.

SystemSettingController serves both as the settings dialog and as the battle pause dialog. It is handed the story stage's controller (_UIGamePlay), or it is opened with type 5 in Chaos Gate and Dead City. Its resume handler sets Time.timeScale back to 1 and destroys the dialog. Nothing in it leads out of the scene. I'll add two buttons. The home button shows whenever the dialog is in a battle, meaning _UIGamePlay is set or type is 5. The replay button shows only for story stages, because only those have a crrStage and energy cost I can check. Both set Time.timeScale to 1 before leaving, since the pause froze time. Both set GameManager.indexLoading (0 for Main, 1 for the stage) and load the Loading scene. That is the same path the rest of the game uses, so I don't write a new scene switch.

For replay I reuse _UIGamePlay.checkEnergyListHero on crrStage. When it reports a shortfall, I call ShowNotifice(18) and stay in the battle. I'm inferring that the energy itself is paid on the way back in, probably by the gameplay side, and the test checks that. The host needs the systemSetting prefab registered so the dialog can open under test. Run moves into Harness for sharing. The test should replay until the energy runs out, checking that each replay deducts the cost and stays in GamePlay. Then it should confirm that the next attempt shows notice 18 and leaves the energy unchanged, and that home reaches Main.